The caster code hard-codes the same values in many places. The custom-data keys "EliteEquipment.loadout" and "EliteEquipment.spells", the Meadows spell bundle name "ee_spells_meadows", and the slot count 2 are repeated as literals in the spellbook, the spell bar, the loadout logic and the known-spells logic. Any one of them can drift out of sync with the others and quietly break saved loadouts or icons. Each value should be defined once and shared by every place that uses it, with no change in behaviour.

The spellbook's Changed method reads the wand's loadout and the player's known-spell list using literal key strings. Refresh loops `i < 2`, and ShowSlot and ShowRow both load icons from the literal bundle name "ee_spells_meadows". The spell bar, the slot arrays in SpellbookUi and SpellBar, and Loadout's Read, Set, In and Holds repeat the same literals. KnownSpells writes its key literally too. If someone edits one copy of a key, the change check keeps comparing stale data or a saved loadout stops being found.

I'll define the shared values next to the code that owns them. Loadout gets the slot count and its custom-data key, KnownSpells gets its key, and CasterBundles gets the spell bundle name. Callers then refer to those. I'm placing them with their owners rather than in a single shared constants class, because each value has one clear owner.

While I'm in Loadout and KnownSpells, I'll also clean up the local names. I'll drop the redundant self-qualification and the explicit UnityEngine.Object casts in null checks. For Player and ZNetScene, those are Unity objects, and the overloaded == still applies through the static types, so the checks behave the same. The default "mend" loadout should also refer to the spell's own key rather than a literal. Arrays sized by the slot count must match the loop bounds everywhere; the SpellbookUi doc comment still says two, which stays true while the count is 2.

Tests should confirm that the stored key strings are byte-for-byte unchanged, so existing saves still load. They should also check that the default loadout is "mend" plus one empty slot, and that each spell is held in at most one slot.